The printer configuration in this file still uses the old printer-type names (Zebra, Receipt, GenericReceipt). The shared enum has been reorganized to spell out each printer's role and maker. This code needs to follow the enum so it builds again and each configured printer gets the right type.

Right now the method adds a PrinterConfig for each configured printer. It tags the label Zebra printer as SupportedPrinterTypes.Zebra, the receipt Zebra printer as SupportedPrinterTypes.Receipt, and the generic receipt printer as SupportedPrinterTypes.GenericReceipt. The printer enum has been reworked to name each entry by role and maker, so these old members no longer line up. The mapping becomes LabelZebraName to Label_Zebra, ReceiptZebraName to Receipt_Zebra, and ReceiptGenericName to Receipt_Generic. Nothing else in the method changes: the names and the conditions that gate each Add stay as they are.

This has to stay in step with the other callers. DevicePrintersEditorVM checks IsSupported on the same members, so the ordering of those arguments deserves a check. If the enum is saved or sent anywhere as numbers, its underlying values probably matter too. A test should check that each configured name produces a PrinterConfig with the matching new type.